The CRM event list filter DTO in the Vendo API cannot express "no date bound": DataOd and DataDo always carry a value. Its Wlasciciel owner filter is a bare string, which does not say whether it means an employee or a group. Callers need optional dates and a typed owner, so requests match what the server expects.

Today the filter class in Vendo.API.DTO.CRM declares DataOd and DataDo as non-nullable DateTime. A client that omits them still sends DateTime's default value, which the server probably reads as a real bound rather than "unfiltered". Wlasciciel is a plain string, so the caller has to guess how to encode an employee versus a group. Other fields in the same class, such as KlientID, WpisujacyID and ZlecenieID, already use nullable types for optional filters. Making both dates DateTime? follows that pattern. I can't treat a sentinel date as "no bound", because a sentinel is ambiguous.

For the owner I want to reuse the existing PracownikLubGrupa type rather than define a new string format, assuming that is the shape the server expects. Any code that builds this request and assigns a string to Wlasciciel, or reads the dates as non-nullable, has to be updated. I still need to check where the class is used. A test should serialize a request with the dates left null and an owner object, and confirm that null dates are not emitted as default dates.